The step-by-step guided walkthrough breaks at its edges. With no configured steps, the first tick indexes an empty list. Opening a form after the last step has run throws. A step that throws shows the same error box on every tick and never ends. Once a walkthrough has stopped, starting a new one does not run it. Stopping a running walkthrough never notifies the caller the way a finished one does. The walkthrough should end cleanly in all of these cases, report an error once, restart reliably, and always notify the caller when it ends.

Today the tick handler calls showtoFrame(nativeVoList[stepIndex]) unconditionally and only afterwards compares stepIndex against stepCount to call callBack. So an empty step list fails on the first tick instead of finishing. startNewForm guards only against an empty control_dictionary, and its comment already admits the nativeVoList[stepIndex] indexer throws once the last step has run. The start method resets stepIndex and stepCount but never clears isStop, so a stop from an earlier walkthrough carries over. stop() halts the timer and sets isStop but never calls callBack, so the caller only hears about walkthroughs that run to the end.

I want bounds checks at both indexing sites instead of a try/catch around them. In the tick, skipping showtoFrame when stepIndex is not below stepCount lets the existing completion check fire callBack, so an empty list simply finishes. startNewForm returns early on the same condition. The start method clears isStop before starting the timer. For stop(), I capture whether the timer exists and is enabled before stopping it, and call callBack only in that case. That way a stop after natural completion, or a repeated stop, does not notify twice. I still need to check whether the tick path stops the timer before its own callBack; if it does not, a later stop could call callBack a second time.

For failures, showtoFrame's catch shows the message. I record stepIndex on entry and set isStop only if the index has not moved. A step that throws before advancing then ends the walkthrough instead of failing again on every tick. A throw after the step advanced leaves the walkthrough running. Tests should cover an empty list calling callBack once, a form opened after the last step doing nothing, a restart after stop running again, a failing step showing one message, and stop during a run calling callBack once.